Several methods assign a result to a local variable only to return it on the very next line, as in the two WaitForNextRefreshAsync overloads. This adds noise and trips the "unnecessary assignment" analyzer warning. Return the value directly, with behaviour left exactly as it is.

In this file, the single-argument WaitForNextRefreshAsync yields, awaits Task.Run over WaitForNextRefresh(pTimeOut), stores the bool in retValue, then returns it. The two-argument overload delays for pMinWaitingTime, awaits the single-argument overload into retValue, then returns it. Neither local is read anywhere else, so the temporaries add nothing. Returning the awaited expression directly keeps the same semantics. The await stays inside the try, so a fault from the Task.Run still reaches the existing catch. I am not removing async/await and handing back the Task itself. That would move exceptions out of the try/catch.

The same pattern appears in other files and gets the same treatment: a Refresh wrapper, Clone, GetAlarmNotes, a preset factory, an args builder and a pump-step conversion. Each of those returns the same value as before. No new test is needed. Existing tests should still show the same bool results and the same exception handling when WaitForNextRefresh throws.